The relay-list control's DrawForm still tests for the block extension type КТМ. That enum member has moved to English names, so the key block type is now BlockKey. Key blocks must keep showing both the settings panel and the control-output group, as they did before the renaming.

DrawForm shows panelSettCB and gbControlOut when the block is a Митранс at address 0 or a КТМ. Because && binds tighter than ||, the address check applies only to Митранс. Other files move the enum members to English names, such as FireZone and SecuryZone in the zone control. This reference to EnTypeBlockExtension.КТМ needs the same treatment, or it breaks against the renamed member. The key block is now BlockKey, so I swap that one operand and fix the comment to match.

I keep the precedence and the Митранс operand as they are. Adding parentheses or reordering would change nothing here and would only mix unrelated edits into the rename. After the swap, a BlockKey block still gets both panels at any address, and a Митранс at a non-zero address still collapses. A test could assert which panels are visible for BlockKey, and for Митранс at address 0 and at 1. Any remaining uses of the old name elsewhere still need a search.